The level editor and level select are tested almost only by keyboard, so mouse paths go unchecked. I want tests showing that a mouse user can click the editor's Test button, leave a tested level through the game's Menu button as well as the back key, quit to the level select, and open Settings and go Back from its menu. Saving into a folder that does not exist must not lose the player's work. The error should be logged, and the save dialog should stay open so they can try another name. A failing save is easy to miss otherwise.

The save test clicks the text input over the grid with the camera-point tool on and types "first". It clicks Save and checks that first.xml matches the encoded level. The test-level flow presses ButtonTest directly and returns with Escape. Neither test covers a failed save, and neither drives the editor-to-game-and-back cycle by mouse. That leaves two gaps. A save into a bad path could close the dialog or throw without trace. Clicks on on-screen buttons could fall through or land on the wrong layer.

For the failed save I type "nodir/first", a name inside a folder that does not exist, and press Save. After some frames I read the analytics offline queue file. It should hold an exception entry for DirectoryNotFoundException, and the save overlay should still be active in the hierarchy. I keep the click string so I can refocus the same input, type "first", and save again. The existing assertion on first.xml then shows that the retry works. That assertion only passes if the field holds just the new name, so I need to check how the input treats retyping. The game side may not log and keep the dialog open yet, so the save path probably needs work as well.

For the Test button I use real clicks at fixed coordinates that assume a 1280x720 screen. The Test button and the game's Menu button both sit in the upper right, so "click 1230 670" serves for both. I loop over two ways back, "Escape" and that click. Each pass enters ViewGame, waits, returns to ViewLevelEditor, and checks that the rebuilt level still encodes the same. A loop keeps both exits under identical assertions without duplicating the block. After that I click the editor menu at the upper left, press ButtonQuit, and wait for ViewLevelSelect. Then I open the level-select menu with Escape and click Settings and Back, asserting which overlay is open after each click. The fixed coordinates are the weak point: if a layout moves, these tests fail even though the behaviour is fine.

The level select tests change in the same spirit. They click the next and previous page arrows and the menu button, and the tooltip's Play button now starts a level. Reset data is now confirmed by mouse, and that test must show the confirming click does not also start the first level. The reset test now boots with no progress, so the next level to play is the first one. It completes the first level only through PlayerController.

In short, the tests must show four things: mouse clicks reach the intended buttons, both exits from a tested level leave the level unchanged, a failed save is logged with the dialog kept open, and a confirming click does not also start a level.